When a waiter logs in, the username and password are put in the request URL, and the password is then kept in the app's stored properties. The password-reset screen puts the old and new passwords in the URL too. Credentials should stay out of URLs and out of local storage, and login and reset must keep working.

Right now the login handler builds "Waiter/Waiterlogin?UserId=…&password=…" with Uri.EscapeDataString and calls GetAsync. On success it writes MemberName, Password and CustomerId into Application.Current.Properties. So the password ends up in the query string and stays on the device afterwards. I will keep the endpoint path and the parameter names UserId and password, and send them with PostAsync in a FormUrlEncodedContent body. A form body is probably the smallest change for the server, since it can bind the same names. JSON would need a new model on the server. The server still needs a look to confirm that it accepts POST on both endpoints.

For storage, I will call Properties.Remove("Password") instead of simply not writing it. That way a value saved by an earlier login gets cleared too. Anything that reads Properties["Password"], such as an auto-login path, needs checking. The WaiterReset call gets the same treatment for oldPass, password and CustomerId. Tests should check that the request URLs end at the bare paths, that no Password key remains, and that logging in with the new password works after a reset.